The loop that lays out stones, trees, islands, ducks and fish along the course repeats the same placement call five times, once per kind, differing only in a few numbers. That makes the sizes hard to compare at a glance and easy to get out of step when one kind is tuned. I want each kind's dimensions stated once, with the course layout staying exactly as it is now.

Right now each game.obj[i] gets its tag from an index cascade: under 5 is stone, under 9 tree, under 12 island, under 15 duck, and the rest fish. Then five separate if statements compare the tag string and call Box with the same x of 40 + 30 * i, the same -1 and 4 in the third and last positions, and a per-kind triple of numbers, probably height offset, width and height. Only that triple varies. I'll move the triples into a small local array of tuples, (tag, y, width, height), index it with the existing cascade, set the tag, and make a single Box call. I'm keeping the cascade rather than deriving the kind from the tag, because the tag is exactly what is being assigned here.

The values have to carry over exactly: stone -6, 2, 2; tree -4, 1, 6; island -6.5, 6, 1; duck -6, 1.5, 1; fish -6, 1, 1.5. The index boundaries also stay the same, so any i of 15 or more is still a fish. Nothing else in this file should need to change. A test should check that every object's tag, position and size match the previous layout. The boundary indices 4/5, 8/9, 11/12 and 14/15 are the ones most likely to go wrong.